Balls and discs move far too slowly once they are shot, passed or thrown. In the disc game a thrown disc crawls out of the thrower's hand. It is still within the thrower's reach when they are allowed to grab it again, so they take it straight back, and it never reaches the other player along the drawn path. Football shots, passes and goal kicks are just as sluggish. Released balls should travel at a believable speed, so that a disc thrown along the drawn path reaches the other player within a couple of seconds.

Today `Ballon` writes its launch values straight into the rigidbody. The shot branch sets `rig.velocity = direction * boost`, and the other two launch paths set `rig.velocity = velo`. The values callers pass are small: the football tests expect a shot of about 3 units a second, a pass of 1.5 and a goal kick of 3. A thrower's reach is about 2 units, and there is a 0.25 s window during which the thrower may not take the ball back. At these speeds the ball is still within reach when that window closes, so the thrower grabs it again. That is why the disc never gets anywhere. The current disc test only checks that the ball drifts past x = 5 after five seconds, which hides the problem.

I can fix this in two ways. One is to raise every `velo` and `boost` value wherever it is produced. The other is to keep those numbers as they are and treat them as relative units, scaled once inside `Ballon`. I prefer the single scale. It keeps all the callers, inspector values and the path strength untouched, and it lets a designer tune overall ball pace in one place. I'll add a public `speed` field with a default of 10 and multiply by it in all three places that set the velocity. I'll also add a comment with the reasoning: to cover the 2-unit reach within 0.25 s, the ball needs at least 8 units a second, and 10 gives some margin. `simulatePath` is called before the velocity is set. The drawn line should not depend on the new factor, and the test will keep asserting 19 positions ending at (19, 0, 0) to hold that.

The football expectations then scale by ten. The shot becomes the normalized (20, 0, -4) direction times 30, the pass becomes (15, 0, 0) and the goal kick becomes (-30, 0, 0). Nothing else in those tests should move, although I still want to check that goal and out-of-bounds handling is not affected by the faster ball.

I'll rewrite the disc test to describe what the player actually sees. A small `Disk(x)` helper builds a rotated `DiskPlayer` with a hand follower one unit ahead of it. I put a thrower at 0 and a catcher at 10 and aim the thrower at the catcher through `botTarget`. I drop the `Loot` tag and the `ibot` flag, and the manual `OnTriggerStay` send goes with them. After one frame the ball should be held by the thrower's hand. A click at the origin throws it. Two seconds later the catcher's hand should hold it. This checks that the disc leaves the thrower's reach and is picked up at the other end. The old test never checked that. I still need to confirm that `DiskPlayer` handles `botTarget` and a click the way this test assumes.

Edge cases: a higher speed could let the ball tunnel through thin colliders, so the catcher's trigger needs a look. Anything else that reads `velo` as a real velocity would now be ten times off, so I'll search for other readers of it before settling on this approach.